When editing a note, choosing the blank category does not remove the note's existing category. Also, a newly typed category name can be created more than once if the note's fields are applied repeatedly, leaving duplicate categories. Both should behave correctly.

The method that copies the form into the note only sets `note.CategoryId` when a category object exists. If `comboNoteCategorys.SelectedIndex` is 0, which is the blank entry, nothing happens, so an edited note keeps its old `CategoryId`. I'll add an explicit branch for index 0 that sets `CategoryId` to 0. When the selection is -1 and the typed text doesn't exactly match an existing item, the method builds a fresh `NoteCategory` from the text every time it runs. If it runs more than once on the same form, for example after a failed save and a retry, each call likely produces another new category, and `category.Add()` may store each one.

Rather than looking the name up again, I'll keep the category created from typed text in a form field, `_typedCategory`. Later calls then reuse the same object, and once it has been added, probably its `Id` prevents a second insert. It's worth checking the condition guarding `category.Add()` to confirm this. Tests should cover three things. Choosing blank on an existing categorised note should clear the category. Applying twice with a new typed name should create exactly one category. Picking an existing item should still assign its id.